On the activities page, if a day cannot be loaded (for example because the back-end is down), the previous day's activities stay listed. They then look like that day's data. A failed load should show the empty-day state instead: the "no activities in this day" label visible and the list hidden.

The page checks only whether the result of GetDailyActivitiesList is null before it reads List.data. When the call fails, the service probably returns a TotalCaloriesVM whose data is null instead of returning null itself. The check passes, and List.data.Count then misbehaves, likely throwing a null reference. The exception probably gets swallowed before the label and list are updated, so the old day's list stays on screen. Both the today load and the date-picked load have this same guard, so I change both to test List?.data != null. A null result and a failed call then both fall into the existing empty-day branch. I prefer this to changing what the service returns, because I'm not sure what other callers expect from it. I also update the comment to mention the failed-call case.

The UI test should first pick today so the list is visible. It then points LIFESTYLE_API_URL at a free local port where nothing listens, picks another day, and waits for the label to show with the list hidden. The environment variable has to be restored in a finally block so later tests are unaffected.